Opening an error record on this page can fail when stored data is incomplete. If the Internal value is empty or not a true/false value, the page errors instead of showing the record. It also errors if an over- or under-paid amount is stored as fewer than two characters. The record should still load. Normal values should display exactly as they do today.

The page fills its controls from DV_Data[0]. cb_Internal.Checked comes from Convert.ToBoolean on the Internal value's text. A NULL column probably renders as an empty string, and Convert.ToBoolean throws on that or on any non-boolean text. The amount boxes use Substring(0, Length - 2) to trim the last two characters, so "12.3400" becomes "12.34". An empty or one-character value gives a negative length, and Substring throws. Either exception stops the rest of the population, so the record stays partly loaded. Whether a catch somewhere hides this still needs a look.

I could wrap the block in a try/catch, but that would still skip every later field on a failure. I could also reparse the amounts as decimals and reformat them, but that risks changing what users see today. So I use bool.TryParse and leave the checkbox as it is when parsing fails. I trim only when Length >= 2 and otherwise show the value as stored. The same pattern is on the other error pages (AA2002b, UN1000E, AE1000E, UN1100E_Rx, UN1100E_Determination), so I fix those too.

Tests should cover Internal as "True", "False" and empty, and amounts as "12.3400", an empty string and a single character.